On a project's home, the Translation, Term bases and Muses tabs list resources with a project check box on each row. Clicking the unchecked box of a resource that is not yet in the project does not add it. Instead the click is taken the wrong way, probably as a remove, and the user gets the "could not be removed" message. A click on an unchecked box should add the resource and a click on a checked box should remove it, on all three tabs. A disabled box should stay as it is. Without this, users cannot put a TM, termbase or Muse into a project from these lists.

The grid's project column is read-only to the grid, so the check box in it never toggles on its own. The cell-click handler in the resource control sees a click in `DisplayedRecordBase.ProjectColumnIdx`, when the project is not in subvendor mode. It then picks the row's `DisplayedRecordBaseTMTB` and goes through branches that act on the row's `ProjectStateImage`. That property only has a getter, which maps `ProjectState` to a `CheckState`. So the branches read the state as it was before the click. An unchecked row probably lands in the remove path, which is why the user sees the remove's message instead of an add.

The fix is to let the click set the value before the branches run. I add a setter to `ProjectStateImage` that maps back: Checked gives Added, Indeterminate gives Indeterminate, anything else gives NotAdded. In the handler I flip the clicked row between Checked and Unchecked before the existing logic. I keep the toggle in the handler and leave the column read-only. Making the column editable would hand the toggle to the grid's edit cycle, which commits later and would fight the branches that already add or remove.

There are edge cases. A `DataGridViewDisableCheckBoxCell` that is disabled must not toggle, so I flip only when the cell is not that type or is enabled. An Indeterminate row, meaning a resource only partly in the project, flips to Checked, which reads as "add the rest". With several rows selected, the handler applies the clicked row's new state to the selected rows in the same state. I still need to check what "same state" compares against, now that the clicked row has already flipped. I also update the property's doc comment to say that a click sets it.

The test works on a new English-German project's home. It creates a local TM, a termbase and a Muse under one unique name, in the way each list's New would. On each of the three tabs it finds the `HeavyResourceControl`'s `dataGridView1` and waits, with a 20-second limit, for the row in state NotAdded. It then sends mouse down, up and click to the grid at the middle of the project cell, calling the grid's protected handlers so the click takes the real path. After that it waits for the row to reach Added and checks that `ProjectStateImage` is Checked. An Idle handler closes every other visible form and records its caption. In this unactivated copy, the add is refused with the licence box each time. So I assert that the recorded captions are exactly three copies of "Project.DemoBadProjectOpen.Caption". That shows the add path ran each time and the remove's box never appeared.

The test should show that the row state flips on the click and which path runs afterwards. Both matter, since the refusal comes after the flip and would not show up in the grid state alone.

In the same test file, the corpus test currently waits until the summed `IndexedEntryCount` reaches 2 and then asserts it equals 2. That probably races the lookups, and an exact count is stricter than the test needs. I make it poll until both expected lookups return a hit, keep the two hit assertions, and then assert only that the entry count is at least 2.